Voice and audio clips that exist as Resources copies are not found in some cases. In file mode, the "Resources copy first" lookup never succeeds. A voice with no folder name gets a path with a doubled slash. Clips should resolve to one clean Resources path, so the Resources copy is used whenever it exists.

The loader claims to try a Resources copy first, even in file mode, but it builds clipPath with GetAudioPath(..., fromResources). In file mode that gives the file-style path, with the extension kept and, for voices, no foldername. Resources.Load can never match that, so the Resources attempt is dead in file mode. I'll always ask GetAudioPath for the Resources form at that point. The file-mode fallback after the Resources attempt probably builds its own path, but that still needs a look to be sure it doesn't reuse clipPath.

In the VOICE branch, the Resources path joins GetPath_ForVoices(foldername, true) and the filename with "/". Without a foldername, the folder part already ends in a slash, so the result holds "//". I'll trim trailing slashes from the folder part before joining. With a foldername present the trim should do nothing. The preview key that drops the leading "/" of "/ataka_id_" also changes, probably for the same reason: so names join with a single slash. Tests should check that a Resources clip loads in file mode, and that a voice path without a foldername has exactly one separator.